A folding filter in the Translation Studio editor decides whether a row counts as new, confirmed content. It does this with three local booleans named flag, flag2 and flag3. The return expression mixes `|` and `&&`, so a reader has to map each flag back to its definition to know what it checks. The aim is to make the filter readable without changing which rows it shows.

The method reads the segment's TranslationOrigin and ConfirmationLevel. The first boolean is true when the origin is null or MatchPercent is below 100. The second is true when the origin is null or OriginType equals "interactive". The third is true when the confirmation level is ApprovedSignOff, ApprovedTranslation or Translated. The method returns flag3 && flag2 | flag. The names say nothing, so the comment about precedence carries all the meaning. I plan to rename them isBelowFullMatch, isInteractive and isConfirmed so the return line reads as confirmed and (interactive or below a full match). That way the existing comments line up with the code.

This must stay a pure rename. I keep the non-short-circuit `|` and the expression order exactly as they are. Adding parentheses or switching to `||` would be tidier. But `|` already binds tighter than `&&`, so grouping changes nothing, and I want this change to touch only the names. A null origin still makes both origin checks true, and Draft or other unlisted levels still give false. Nothing outside the method refers to these locals. A test should pin the current behaviour: null origin with Translated gives true, Draft always gives false, a 100% non-interactive confirmed segment gives false, and a 100% interactive confirmed one gives true.